The device jobs currently build their communication packets from a long list of command names: WriteValueToIcmIndex, ReadValueOfIcmIndex, Peek, Poke, SetValue, GetValue, VvoDownload, GenericFast and others. Most of them describe the same two operations, writing values to the device and reading values from it, only under a different name in each job. This makes the jobs hard to compare and the command set hard to maintain. Every job, this level-calculation job included, should ask for its packet by direction only, with one generic write command and one generic read command. The values sent and the flow of each job must not change.

This job drives a short device-side calculation. In the first state it builds a WriteValueToIcmIndex packet with two parameters. The first writes LevelValue to the index built from 11, the DcI2 index and the device's DeviceUnit. The second writes 1 to index 11, which starts the calculation. When that packet succeeds, it builds a ReadValueOfIcmIndex packet that reads index 11 as an unsigned8 and moves to waitingStep2. While the device answers "1", it rebuilds the same read and keeps polling. The reloadDcValue state then reads the float at index 0,0. Apart from the command name, each packet only says which way the data goes. The name specific to the ICM index adds nothing that the parameters do not already carry.

The fix is to use the generic download command for the write and the generic upload command for the reads. The same mapping applies to every other job in the project. I prefer this to keeping the specialised names as aliases or putting a translation table in the comm server, because that would keep the duplication I want to remove. I still need to check two things: how the comm server handles the generic commands, and whether any old entry such as GenericFast or Peek carried behaviour of its own, such as timing or framing, before those entries leave the enum. I also need to find every remaining reference to them.

Nothing else in this job should change. The parameter types, the index strings, the progress steps, the state sequence and the open-ended polling on "1" all stay as they are. A test should check three things: the start packet is a write carrying both parameters in the same order, the poll and reload packets are reads of index 11 and index 0,0, and the state transitions match the current behaviour.